Setting a panel group's depth a second time, from one non-zero value to another, stacks the new offset on top of the old one. Both the z position and the panel depth keep drifting. Switching depths should leave the panels exactly where a single direct change would put them.

In the non-zero branch, the loop over panels adds depth * 0.1f along Vector3.forward to each panel's transform position. It adds depth * 100 + baseDepth to each panel's depth. Those values go onto the panels' current position and depth, and the previous m_depth is never taken away. So calling this with 2 and then 3 ends up at an effective 5, and baseDepth is counted twice. The old comment even describes this as the behaviour. The branch for depth zero sits above this and is not what I'm changing.

I'll apply only the difference, depth - m_depth, to both position and depth. baseDepth gets added only when moving off m_depth == 0, so it is counted once. Keeping the original values and recomputing from them would also work, but it needs extra state. The delta fits with m_depth already being stored at the end. A test should call with 2 then 3 and expect the same position and depth as a single call with 3. It should also check that baseDepth appears exactly once.